On Apple TV, players navigate the chapter menu with the remote, but the focused chapter button does not stand out clearly. The selected button should grow noticeably, and it should shrink back when focus moves away, so players can see where they are.

I want a focus animation on tvOS. The shared button component in the utils package already resolves its component and the InputMappingService in its setup. I'm adding an `animate` flag there that is true when `Application.platform` is tvOS, or when a `mimicTvOS` override is set so the behaviour can be checked without the device. Keying this off the platform, rather than turning it on everywhere, keeps desktop and other builds looking the same. The scaling itself probably belongs in the same component's selection handling, which still needs a look.

The test switches `Application.platform` to tvOS inside a try/finally and puts it back to WindowsPlayer, so later tests are not affected. It starts the app flow and checks that DubaiButton, the button selected first, has a local scale x of 1.3. It then pushes the vertical axis down, steps the loop, releases it, and steps the loop again. It checks that EventSystem selection has moved off DubaiButton and that its scale is back to 1. This covers both growing on focus and shrinking on blur.